Editing the start or end angle of a 2D circle by clicking a point uses `Cercle1.u` to turn the clicked point into an angle. Other code uses different names for the same idea. The circle's angle-from-point lookup should be called one consistent way everywhere, so that angle editing and snapping keep working and the API stays coherent.

At present the Alpha0 and Alpha1 edit handlers in this file take the clicked point (X, Y, Z) from Defpoint and set the angle with `Cercle1.u(New Coordonnées(X, Y, Z))`. They then call Valider and redraw. Other code in the project reaches the same concept through other names: `u` in the drag-edit and point-snapping code, and `AnglePoint` in QuatreVues. It is being unified on `AlphaPoint`, to pair with the existing `PointAlpha`. Once the old name goes away, these two call sites would stop compiling, so I switch both to `AlphaPoint` and leave everything else in the handlers unchanged.

I probably also need to grep for any remaining `.u(` or `AnglePoint` callers on Cercle. A quick check should confirm two things. First, clicking a point on a circle and applying it as Alpha0 or Alpha1 gives the same angle as before. Second, `PointAlpha(AlphaPoint(p))` lands on the circle.